Method 12, the version lock lookup, still calls the stored procedure prGetVersionLock on both MSSQL and PostgreSQL, but the database side now exposes it as prGetVersionLockInfo. The lookup must call the procedure under its current name so it keeps returning the lock data on both back ends.

Today the method dispatch in MainSystem sends case 12 to DbLoodsmanSession.PROC_GetVersionLock(db, id, MethodResult). That wrapper builds its query from two hard-coded texts, dbo.prGetVersionLock for MSSQL and dt_objects.prGetVersionLock for PostgreSQL, and names the query with nameof(PROC_GetVersionLock). Once the procedure is renamed in the database, both texts point at a procedure that no longer exists. I could just change the strings. I'll rename the wrapper to PROC_GetVersionLockInfo as well, so the C# name, the query name taken from nameof and the procedure name all match, like the neighbouring PROC_ wrappers.

The parameter list stays as it is: p_inIdVersion bound to :id: as Int32, plus the cr cursor on PostgreSQL. The signature and executor pattern don't change either, so case 12 only needs the new method name. Before renaming, I still need to search for any other callers of PROC_GetVersionLock. The query name may also be used as a key somewhere, such as logging or caching, and that needs a check too. A test should call method 12 for a locked version on each back end and confirm it returns the lock row instead of a missing-procedure error.